The electronic cam profile breaks down after the sync section. Instead of ramping the slave back down after the sync end phase and then resting until 360, the trailing breakpoints all collapse to a single value. The ramp-down after sync should mirror the ramp-up, so the generated motion stays continuous.

Right now the breakpoints xs[6], xs[7] and xs[8] are all set to delta_s0. That is not a phase after sync_end_phase, so the ramp-down segments have nonsensical or zero widths once the X values are snapped to the grid and the widths are taken. The ramp-up side is already built correctly. There, xs[3] is xs[2] plus ramp_single / 3.0. I'll mirror that: xs[6] is xs[5] plus a third of ramp_single, xs[7] adds another third, and xs[8] is sync_end_phase + ramp_single. The rest stays at 360.

The jerk terms need the same mirroring. j[5] is currently delta_v1, which makes the ramp-down piece have the wrong sign. Setting it to -j[1] makes the down ramp the reverse of the up ramp. j[7] already derives from -j[5] scaled by deta_s5/deta_s7, so it follows automatically.

Edge case: sync_end_phase + ramp_single must not exceed 360. Otherwise the rest segment goes negative, so that bound probably needs a look. Tests should check the following. Position, velocity and acceleration should be continuous at xs[5], xs[8] and 360. The down-ramp jerk should be the negative of the up-ramp jerk. The slave should return to its rest position.